Across the codebase, message-related identifiers carry an unclear name, "jalvonor" (for example `SetJalvonor` and `errJalvonor` in the JXC balance report page), in place of "message". This makes the code hard to read. These should be renamed consistently to readable "message" names, with behaviour left unchanged.

In this report page, `SetJalvonor` runs on the first load after `SetDataList` and `SetDatime`, and starts by reading `GetDataGrantBranch()`. The rerun handler declares `errJalvonor` and passes it by ref to `jmbll.JxcBranchWeekBanlace(branchNo, tranDate, ...)`. On failure it shows a fixed alert and returns. The name "jalvonor" has no clear meaning, while its usage plainly points to "message". Other files use the same odd name for ref out-parameters and DTO fields, so I am renaming it project-wide to `message`, `errMessage` and `SetMessage`.

This is a pure rename. The ref parameter in `JxcBranchWeekBanlace` may be renamed elsewhere, but the argument is positional, so this call site is not affected. `SetJalvonor` is private, so only the call in the page-load branch needs updating. Field renames, such as `errJalvonor` on `UpdateResidualAmtDTO`, need every reference updated, so I still need to check the rest of the project for remaining uses. A build plus a quick check that the page loads and that the rerun path still alerts on failure should be enough to verify the change.